The gallery's download links are encrypted with a key fixed in this control's code, and other controls and the download page each use their own key. Each site should instead set its own secret in its appSettings as "LanraVexGallery.DownloadKey", and every link should use it so the download page can open them. Also, media URLs that already have a query string get " & " (with spaces) joined in, which breaks the extra parameters.

In this control, the download link for an item encrypts the hi-res image path when it is longer than 10 characters and the normal image path otherwise. Both branches pass the literal "p2Lq9" to StringHelpers.Encryption, then Base64- and URL-encode the result onto dnngallerydownload.aspx?mid=. Other controls pass other literals or an unclear LanraVexGale.eXVal call, and the handler decrypts with that same eXVal value, so nothing ties these places to one per-site value. I would rather not edit each literal. I plan to give StringHelpers one property that reads the appSettings entry, and have both branches here, the other controls and the download handler all use it. That keeps link builder and reader in step. The handler also has to return 404 when "mid" will not decrypt with the site's key, as it does for a missing file. I still need to check what Encryption does when the setting is absent and the property returns null.

Separately, when mediaURL already contains "?", the code appends " & " plus outQueryStrings. The spaces end up in the URL, so I'll join with a bare "&". Tests should check that a link built here decrypts with the configured key and not with another one. They should also check that a URL with an existing query gets "&" with no spaces.